The packaging-specification screen (menu a-proizv_spec_pak) has no test coverage for its brand, brand-group and article-mark filters. Someone could break how the screen turns these fields into SQL, and nothing would notice: a brand filter silently ignored, or the group and mark fields mixed up. I want a test over the seeded articles 250001 and 250002 that shows the report on screen four times: unfiltered, then by brand, by brand group and by article mark. Each run should return exactly the articles the seed data says belong to that filter, with no messages raised.

The test class already drives report screens through Sql.VoEkran, fills fields with Vnesi, and reads back grid rows. The a-sol test compares formatted lines from some other output path. That works for that report, but for a filter check I only care which article codes survive. So I want a small helper that picks the screen output, clicks Prikazi and pulls one column from the resulting grid. The helper should tick btnEkran, click cmdPrikazi, take the most recently opened IzvPreglOpst, and read dgIzv. It should return the trimmed values of a named column, skip empty rows, and close the report form so the next run's form is the only new one.

Reading the grid through its BindingContext's CurrencyManager gives me the rows the grid actually shows, not whatever table I assume backs it. Casting those to DataRowView lets me index by column name, here Sifra_Art. Using OfType(...).Last() is probably enough to find the new form, because I close each report before the next click. I'm filtering out blank values because report grids often carry empty or summary rows, and those would make equality asserts brittle.

The scenario runs four times inside one VoEkran callback, restricted to articles 250001–250002 so other seed rows can't leak in. First with no extra filter, expecting both articles. Then brand txtBrandOd = 26, expecting only 250002. Then I clear the brand and set brand group txtZBrand = 25, expecting 250001. Then I clear the group and set the mark field txtDrugo7 = 25, expecting 250002. Clearing each field before the next matters. Otherwise the filters stack and the group case would come back empty for the wrong reason. The brand field is only "Od" with no "Do" set. I'm assuming the screen treats a lone "from" as an exact match or an open range. That still needs checking against the form's code. Using 25 for both group and mark is deliberate: each filter must hit its own column, not a shared value.

This depends on seed data in seed/99zz-param9.sql giving those two articles the brand, brand group and mark values the assertions expect. If that seed doesn't exist yet or lacks them, it has to be written alongside the test. Each screen run also has to produce a Sifra_Art column in its grid.

The test should pin down four things. No messages pop up, so Poraki stays empty. The unfiltered run returns both codes in order. Each single filter narrows the result to exactly one article, and the brand and mark filters pick a different article from the group filter.